The evaluation matrix definition dialog, opened from Evaluation/DefineEvaluationMatrixSupport/Create, does not come up correctly on the edit screen's model. It should open on the matrix the parent is editing, show the matrix name field, and post its confirm action back to the dialog's Confirm handler.

Right now the generated include code calls includeElement.IncludedController.Update() with no argument. With the init transaction and element initialization suppressed, that Update only produces a model, and nothing tells it which matrix it belongs to. The included EvaluationMatrixEdit part therefore isn't tied to the matrix the parent has in edition. My fix is to pass ParentModel.EvaluationMatrixInEdition.Value.Id.Value into Update, so the included controller builds its model on the parent's matrix. Because InitIncludeModel runs after Update, an override still sees that model. The other overloads and callers of Update probably need a look so they stay consistent. I should also check that EvaluationMatrixInEdition is always set when this code runs.

The test should request the Create page for a new system model key and expect HTTP OK. It should find the frmMainForm_incEvaluationMatrixEdit div, the txtNameGen text input, and the form action pointing at /Evaluation/DefineEvaluationMatrixSupport/Confirm. It should also confirm that lblEvaluationSystemGen does not appear, so that the system-level label stays out of this dialog.